Opening a warrant whose stored row has no format version fails. The b2n_warrant.format_version column allows null, and older or externally inserted rows can have it unset. When such a row is fetched for editing, both the SQL Server and the PostgreSQL loaders break instead of returning the warrant. A warrant without a format version should open normally and show its format version as Empty («Не определен»). Users can then open the warrant and set the version, instead of being locked out of the record.

Today the SQL Server edit factory loads FormatVersion with warr.FormatVersion.Value. Its own comment notes that this throws when the stored value is null. On the PostgreSQL side, the generated entity declares FormatVersion as a plain short, but the column allows null. A row without a value probably cannot even be materialised there, so both paths fail before WarrantEdit is built.

The fix is to make the PostgreSQL entity property a short? so it matches the column. Then both loaders map a missing value to WarrantFormatVersion.Empty by coalescing with its numeric value before casting. ContoraType already has an explicit empty mapping for a stored 0 right beside this. I considered treating null the same way, as a magic number, but null means "never set," and Empty is the enum's "not defined" member. I'd rather not guess a real version, and I'd rather not drop into a different default per database. I also need to check for any other reader of this entity property that assumes a non-null short once it becomes nullable, such as a list or a copy path.

The test should fetch a WarrantEdit for a row inserted with no format_version and check that it reads as Empty. The row has to go in through raw SQL, since the context would write a value. I need a fresh subject with a unique INN so that runs don't collide. Cleanup goes in a finally block, so the warrant and subject rows are removed even when the fetch throws, which is exactly the old behaviour.